The service-job tests leave two server behaviours unchecked. The video share's upload, a video and an image sent together, is only tested against an unreachable server. Nothing confirms that a reachable server keeps each part under its own name, or that its reply's Url points at the video. The load-test harness asks the server for the stars of every tag ("全部"), but only the star tags it logs are checked, not the total the server reports. Both tests should pin these down so that the test server's storage and star data stay aligned with what the client expects.

Today J48 uploads a package, asks for its info over HTTP, and checks the "error" reply for a bad request. For transfers it only covers a server that cannot be reached, at port 1, and checks that the callback still fires with the error. So a working upload is never exercised. If the server renamed or merged the parts, or sent back a Url that points nowhere useful, this test would not notice. I want a real round trip against the test server first, and I will keep the failure case after it.

I will send a Hashtable with a "video" part of two bytes and an "image" part of one byte to AssetBundlePlatformPathManager._VideoUploadUrl, the share's real endpoint. I will wait up to 1000 for the state to arrive. The reply in _HttpRetStr is JSON, so I decode it with MiniJSON and read "Url". Its path, stripped of the leading slash, is joined onto the directory that TestWorld.StartServer() returns. That should land on the stored file, whose name must be "video" and whose bytes must be {1, 2}. The "image" file beside it must hold {3}. Reading the bytes back, rather than only checking that the files exist, shows that the parts were not swapped or truncated. Checking the sibling proves that both parts share one folder. I also rename the test so its name says this.

J61 runs the load-test harness with one player in account range 61. It waits for the sign-in line and for the "idol, band" tag line in the saved log. A player in that harness also asks for the stars of every tag, and the count the server returns lands in the TestObject's private _CurrentTotalCount. The harness never writes that count to the log, so I reach it by reflection. I read MultiplyTest's private TestList from the harness and the _CurrentTotalCount field from TestObject. Reflection is brittle if those names change, but it keeps the harness unchanged and checks the value the player really holds.

The wait condition gains one more clause: some player's total must be above zero. Without it, the log lines could appear before the star reply arrives. I take a snapshot of all the totals before pressing "断开连接", since disconnecting might reset the players. The expected value comes from the server's own data rather than a literal. That is the number of Star elements under the root of GameData.xml in the server directory, which is the same file the training test now edits. I use Assert.Contains over the totals because any one of the players may be the one holding the "全部" answer. The counting needs System.Linq and XDocument needs System.Xml.Linq, so both usings are added.

There is an edge case in the timing. The star reply might only come after the log lines, but the single RunUntil with the 600 bound covers both conditions together. In J48, calling StartServer() again has to return the running server's directory without resetting it. It is already used that way elsewhere, for example in the package paths of the AR tests, but I should confirm it.

Other parts move with this. The test server has to store multipart uploads by part name and reply with a Url, and it has to answer the all-tags star request with the total from GameData.xml. Those changes probably sit in the server code and still need a look on my side. The tests should pin down file names, contents and the reply's Url, and that the reported total equals the number of Star entries in the data.